The serial communication settings screen hard-codes its option values: baud rates 1200/2400/4800/9600, stop bits 1 and 2, data lengths 7 and 8, and the parity strings "NONE", "EVEN" and "ODD". The same literals are repeated in the serial interface, the baud-rate setting form and elsewhere, so the places that write a setting and the places that read it can drift apart unnoticed. I want every place that uses these values to draw them from one shared definition. Screen behaviour and the stored values should stay exactly as they are.

Right now this settings form uses raw literals in four places. When it loads a setting it switches on P_Setting.BaudRate, StopBit, Parity and DataLength using literal case labels, and it checks the matching radio button. A focus helper switches on P_Baudrate with the same four numbers. When the user confirms, it writes literals back into AppData.Setting.stgPC based on which radio button is checked. The logging code switches on the parity string again to build the "Parity=..." text. The serial interface reads these same stored values when it opens the port. It maps "NONE"/"EVEN"/"ODD" to the Parity enum and compares StopBit with 1. So the form that writes the values and the port code that reads them have to agree on spelling and numbers, and nothing enforces that.

The fix is to refer to the shared DEF namespace, adding a DEF.COM.SETTING group. Under it go BAUDRATE.OPT_1200 to OPT_9600, STOPBIT.OPT_1BIT and OPT_2BIT, PARITY.OPT_NONE, OPT_EVEN and OPT_ODD, and DATA_LENGTH.OPT_7BIT and OPT_8BIT. I then replace each literal with its constant. The names describe the option, not the value, which suits a radio-button choice. The same pass covers the other files. The baud-rate setting form's m_BaudRate array and m_ChangedBaudRate get the constants. The serial interface's parity switch and stop-bit comparison change too, along with its 256-byte buffer loops, which become DEF.COM.BUFFER_SIZE. Nearby literals elsewhere move into DEF as well: the ACK byte, the RS-232C method number and the machine-number maximum.

C# case labels must be compile-time constants. So these must be const members, not static readonly fields, or the switches will not compile. The types also matter. The baud-rate array is short[] and m_ChangedBaudRate is short, so the BAUDRATE constants should probably be short so they can initialise those without a cast. Parity is compared against strings, so the PARITY constants must be const string with the exact same text. Otherwise settings already saved with "NONE" and the others would stop matching and fall into the default branches. StopBit and DataLength need types that are assignable to and comparable with the stgPC fields. I still need to check those field types before choosing.

I am not turning these into an enum. The stored settings hold plain numbers and strings, and the port code casts DataLength straight to int. An enum would change the storage format and every conversion site, which is a bigger change than the task asks for. Named constants keep the values byte-for-byte the same.

Behaviour should not change at all. The default branches stay as they are, and so does the fall-through to 9600, two stop bits, ODD and 8 bits when no earlier radio button is checked. The same goes for the serial interface treating any StopBit other than 1 as two stop bits. The device-side baud index in the baud-rate form (BaudRate 0 to 3) is a separate encoding. It stays literal, and I must not confuse it with the bps constants. I still need to search the other files for leftover raw occurrences of these values.

For testing, the useful checks are round trips. Each setting value written by the confirm handler should select the matching radio button on the next load. The opened port should get the expected Parity and StopBits for each stored parity and stop-bit value. I would also add a check that the constant values equal the old literals, 1200, 2400, 4800, 9600, 1, 2, 7, 8 and the three parity strings, so existing saved configurations keep loading correctly.